When a software order is deployed to a mixed list of clients, some of them are silently left out. With a list such as a computer, then a user, then a second computer, only the clients read before both kinds have appeared get into their collections, so the second computer is never added to the device install collection. Every client in the order, of whatever kind and in whatever order, should end up in the collection for its kind. Otherwise requesters believe a machine or user was covered when it was not.

In DistributePackageThread, the loop over the clients table sorts each row into the system list or the user list. It sets containsSystem or containsUser and collects onlyUserNames and onlyUserResourceIDs for users. After sorting each row it checks whether both flags are set and breaks out of the loop. The comment on that check says as much: once both kinds have been seen, later rows are not added. So the first row of the second kind ends the reading. In a computer, user, computer list the third row is never looked at, and the same happens to any client after the first point where both kinds are present.

The break looks like an early exit kept from a time when the loop only had to find out which kinds were present. The loop now also gathers the names and resource IDs that get deployed, so stopping early loses data. I want to delete the break and let the loop run to the end. Working out the flags in a separate pass would also be possible, but it adds a second pass and leaves the gathering in the same loop. Removing the break is the smallest fix. Rows that throw are still caught per row by the existing handler, so a bad row does not end the loop either. Whether anything further down relies on the loop stopping early still needs a look.

The test builds a package table and a client list of PC001, carol, PC002. It reads real resource IDs from v_R_System and the portal's User table and calls DistributeSO with a null template. It should assert that both computers are members of the "<name> Install" collection. It should also assert that the "<name> UserInstall" collection has exactly one direct rule, so the user is added once to the user collection. The later computer is the case that fails today.